The start-menu tiles have names that do not match what they show. The control named pictureBox3 shows shop4.png as the fourth tile, and pictureBox4 shows shop3.png as the third. The click handlers are crossed too: pictureBox1_Click runs for the fourth tile, and pictureBox4_Click runs for the first. Anyone editing a layout branch or a handler has to remember this mapping, and a slip sends a tap to the wrong screen. Each tile's control name, image number and handler name should line up. What every tile does when tapped should stay the same.

Today every screen-size branch of the layout routine sets the tiles the same crossed way. pictureBox1 and pictureBox2 show shop1.png and shop2.png. pictureBox4 gets shop3.png at the third grid position, and pictureBox3 gets shop4.png at the fourth. The handlers are crossed as well. The doc comment on pictureBox1_Click says the designer wires it to pictureBox3, and that it opens the master list with true. The one on pictureBox4_Click says it is wired to pictureBox1 and opens the cart. In the designer, pictureBox4's Click goes to pictureBox3_Click, which the tests say returns to the lists. None of this is a behaviour bug. It is a naming trap that repeats across many near-identical branches.

One fix the code already hints at is to keep the mapping and document it. The other layout code does this with a comment saying pictureBox4 is the third tile and the pairing must hold in every branch. I would rather remove the trap than explain it. So pictureBox3 will show shop3.png and take the third position in each branch, and pictureBox4 will show shop4.png and take the fourth. The coordinates themselves do not change. The third-position point moves to pictureBox3 and the fourth-position point to pictureBox4. I do this in both the 75, 100, 150 and 200 pixel landscape branches and the portrait branches. Sizes stay per branch exactly as they are.

The handlers get renamed to match their controls. The master-list body becomes pictureBox4_Click, and its comment will say it is wired to pictureBox4. The cart body becomes pictureBox1_Click, matching its comment that says pictureBox1. pictureBox3_Click keeps its name and body, and it will now be wired to pictureBox3. The outcome is unchanged: the first tile still opens the cart, the third still goes back to the lists, and the fourth still opens the master list. The try blocks, the panel hiding, and the master-list counter ordering described in the comments all stay as they are.

The designer file has to change with this. Because the method names swap, pictureBox1's Click must point at pictureBox1_Click, pictureBox3's at pictureBox3_Click, and pictureBox4's at pictureBox4_Click. Otherwise the build still compiles but the taps go to the wrong screens, which is the worst kind of mistake here. I will also swap the order in which the two controls are created, declared and added to panel1. That way the fourth tile is still added first and keeps its place in the z-order. The tiles probably do not overlap, but keeping the order costs nothing. The other layout routine has the same crossed pairing and needs the same swap in each of its branches, including dropping the pairing comment.

The edge to watch is a branch left half-converted. For example, a branch where pictureBox3 gets shop3.png but still keeps the fourth tile's coordinates would stack two tiles or leave a gap on only one resolution. I will check each branch, the 320x240, 400x240, 640x480 and 800x480 ones and their portrait counterparts, for one image and one position per control.

The tests should look tiles up by name and pin the behaviour. Clicking pictureBox3 should hide panel1 and show tabControl1. Clicking pictureBox4 should hide panel1, leave a single "Master" tab, and set Form1.isMasterListOpen. It is also worth asserting that pictureBox1 opens the cart, so the rename of that handler is covered too.